In the editor bootstrap, sound does not survive scene loads. The MasterAudio manager and playlist controllers are destroyed when states load new scenes, and the sound module is never set up. UI input handling is also missing. The editor run should keep sound and UI input working across scenes, as the game does.

The editor bootstrap registers a fixed set of modules with GameSystem: seasonal control, scene load, state, asset bundle, download indicator, RPC, server data, login and toy. Nothing there handles UI input or sound. The new SoundSceneController, once registered, finds MasterAudio.SafeInstance and every active PlaylistController and marks their root objects DontDestroyOnLoad. Without it, those objects are probably torn down the first time a state loads a scene. So I register MVUIInputModule next to the state module, then the sound scene controller followed by SoundModule at the end.

Order matters. The controller does its work in OnRegistered, so the MasterAudio objects must already be in the loaded scene when the bootstrap runs. If SafeInstance is null, the controller simply skips the manager. SoundModule comes after the controller so the manager is already kept alive when SoundModule starts. Whether SoundModule depends on the asset bundle module still needs a look. A test should check that the manager and playlist controllers survive a scene load.